Copying an element into a single-child slot of a descriptor requires callers to declare a throwaway clone protocol variable and, when references should be resolved, to finish the copy themselves. Callers should be able to copy in one call, optionally resolving references, matching what lists offer.

Today the single-child descriptor only offers SetCopy(source, ref cloneProtocol). That form suits callers who share one protocol across several copies. Most callers just want a copy with its own protocol, so each has to declare a null ICloneProtocol, pass it by ref, and call ForceUnresolvedORefsToCloneOrOriginal afterwards if references are to be resolved. The list side is getting a matching AddCopy(source, finishCopy) overload, and the single-child interface should offer the same shape so the two stay parallel.

I'll add SetCopy(source, finishCopy = false) to the interface and to this class. It creates a fresh null protocol, delegates to the ref overload, and finishes the copy only when asked. The null-forgiving operator relies on the ref overload assigning a protocol when it receives null. I should check that this holds, since the list docs say the protocol is "created when null". A test should check two things. With finishCopy false, references stay unresolved. With true, they are forced to the clone or the original. Overload resolution between the bool and ref forms also needs a compile check at existing call sites.